The change-password dialog can't be used as it stands. The "old password" label shows the value of OldPassword instead of a translated caption. All three text boxes open pre-filled with their own control names. The Accept button starts disabled. If it were clicked, the dialog would take whatever is in the first new-password box without checking the old password or the confirmation box. I want the label to read a translated "Old Password:", the boxes to start empty, and Accept to be usable. The dialog should also refuse to close when the old password is wrong or the two new entries differ.

Right now the dialog's setup code sets lblOldPwd.Text to the OldPassword property itself, so the caption shows that value instead of a label. The other labels nearby go through GlobalInfo.Translation.Translate, and this one should too, with "Old Password" followed by a colon. tbOldPwd, tbNewPwd1 and tbNewPwd2 are filled with strings like "tbOldPwd", which look like leftover designer placeholders. They need to start as String.Empty so the user isn't typing after junk. btnAccept.Enabled is set to false at construction. Unless some other code enables it, which I still need to check, the user can never confirm.

The click handler copies tbNewPwd1.Text into NewPassword, sets Cancelled to false and closes. Its own comment admits the second box is not read there. The code suggests another approach: keep Accept disabled and toggle it from TextChanged handlers on the three boxes. That would mean three new handlers and a shared validity check. I'd rather enable the button and validate once in btnAccept_Click. Because btnAccept.DialogResult is DialogResult.OK, the form would close on click unless the handler resets DialogResult. So when validation fails I set this.DialogResult to DialogResult.None and return early, which keeps the form open.

For the check, tbOldPwd.Text must equal OldPassword, and tbNewPwd1.Text must equal tbNewPwd2.Text. OldPassword may be null, so I compare against OldPassword ?? String.Empty. That way a null old password is matched by an empty box and nothing throws. The comparison is exact and case-sensitive, with no trimming. On failure, NewPassword and Cancelled stay as they were. The user gets no message explaining why the dialog didn't close. That would be a sensible follow-up, but it is outside this change. Callers that read NewPassword and Cancelled after the dialog closes should see the same contract as before, only now with validated input.

Tests should cover these cases:
- A wrong old password keeps the dialog open with DialogResult None and NewPassword unset.
- A mismatch between the two new boxes does the same.
- Matching input sets NewPassword to the first box's text and Cancelled to false.
- A null OldPassword accepts an empty old-password box.
- On construction, the boxes are empty and the label carries the translated caption.